The connection view no longer compiles because the network-interface enum it uses has renamed members. `None` is now `Unknown` and `WiFi` is now `Wireless`. The view needs to match the current names so the build works again. Station-mode setup and the wireless selection must keep behaving as they do now.

In station mode, the view switches on `BRIRERELServiceManager.Instance.Connection.NetworkInterfaceType`. It treats `None` and `WiFi` alike: it sets the `TapToggle` under `ModePage/StationPanel/Step1/IntroText` to type 0 and calls `OnWireLessOrWireTapTpggle1(true)`. Later, when it hides the QR code and shows the WiFi info text, it writes `WiFi` back into `NetworkInterfaceType`. The `BRIRERELNetworkInterfaceType` enum now calls these members `Unknown` and `Wireless`, so both references break. This matches other renames in the same area, such as `BRIRERELNativeResult.Succeeded`/`Failed`/`NoPermission` and the fully qualified `BRIREREL.Foundations.Singleton`.

I will only swap the names and leave the grouping as it is. `Unknown` still falls through to the same wireless default that `None` did, so the flow is unchanged. Adding a mapping layer or new cases would change behaviour for no gain. The other cases of this switch, and any other code in the project that uses the old names, probably need the same check. A test should show that an unknown or wireless type selects toggle type 0, and that the WiFi-info path stores `Wireless`.